The armor, weapon and decoration icons all have a slot type for "an item in the player's inventory that can be clicked to equip," but each class names it differently. Armor calls it backpack, while weapons and decorations call it normal. The armor icon also checks a different cursor name for "plain cursor" than the weapon icon does. This makes the three icon classes hard to read side by side and easy to get wrong when wiring prefabs or adding new item kinds. I want one consistent name for that slot role in every icon class and one consistent cursor name, with no change in behaviour.

Today `ArmorIcon` keys its inventory-slot behaviour on `ArmorIconType.backpack`. That value turns on `BackBox` together with shop, recipe, enhance, unequip and show. It also marks `NowEquip` when `RePlayer.Instance.nowShowHero.armor` is this exact `armorData`, and shows the `Equiped` label (shared with enhance). The `New` sprite is lit only for this type while `isNew` is set. Hovering clears `isNew`, and a left-button press either calls `RePlayer.Instance.EquipItem` under the plain cursor or discards under any other cursor. `WeaponIcon` and `DecorationIcon` do the same jobs under `.normal`. The armor press handler compares against `CursorType.common`, while `WeaponIcon` uses `CursorType.normal`.

The plan is to rename this role to `equip` in all three icon enums and move the armor check to `CursorType.normal`. I prefer `equip` to standardising on `backpack` or `normal`. "Normal" says nothing about what the slot does, "backpack" names a place rather than a role, and the slot's defining action is equipping. The new `CarWeaponIcon` sticks with `CarPartIconType` and its recipe value, so I leave that type alone. Every site is a straight substitution, so the logic, the set of types that light `BackBox`, and the click branching all stay as they are.

The enum definitions and the cursor enum must change alongside these call sites. I still need to check where `ArmorIconType`, `WeaponIconType`, `DecorationIconType` and `CursorType` are declared. I also need to find every other reference to `backpack`, `.normal` on the icon enums, and `CursorType.common`, such as the code that spawns inventory icons and the cursor manager. The main edge case is serialization. Unity stores enum fields on prefabs and scenes as integers, so renaming a member while keeping its position is harmless. Reordering or inserting members would silently shift the type on existing icons, so the renamed member has to keep its position. `CursorType.normal` probably already exists, given `WeaponIcon` uses it. I need to confirm that `common` is not a separate cursor state with its own meaning before I drop it from the armor check.

A test should pin down that an armor icon of the equip type behaves as before. Hovering clears `isNew`, and the `New` alpha then drops to 0. A press under the normal cursor calls `EquipItem`, and a press under a non-normal cursor takes the discard branch. `NowEquip` lights only for the hero's own armor reference. Matching checks for weapon and decoration icons confirm that existing prefabs still come up with the equip type after the rename.